The dropdown data endpoints for direcciones and secretarías fail when the browser requests them by GET. The direcciones dropdown also keeps listing direcciones that have been deleted. Both lists should load over GET and show only active entries, so users stop picking removed direcciones.

In GetDirecciones and GetSecretarias, JsonRequestBehavior.AllowGet is passed as the fourth argument of the SelectList constructor. That makes it the selected value, not an argument to Json. Json therefore uses its default behaviour, which probably rejects GET requests. The same mistake is repeated across other controllers: GetEje, GetSentidoIndicador, GetFrecuencia, GetDimension-style methods and the programa endpoints. I'll fix all of them the same way, moving AllowGet to be the second argument of Json. GetDirecciones also filters only by idsecretaria. Deletion apparently turns estatus off rather than removing the row, so inactive direcciones still show up. I'll add the estatus == true condition, matching the GetSecretarias filter.

A test should call GetDirecciones by GET for a secretaría. It should confirm that an edited direccion appears in the result, and that it no longer appears once the delete endpoint has run.